When a held piece drags the underground view to the bottom edge and then back to the top, the pooled dig-overlay rows can end up out of step with what the camera shows. Rows near the top come back with no overlay, or overlay rows sit outside the visible range. Every row in view should keep its overlay row, however far the view scrolls either way.

In moveMeshRow, startRow comes from the negated layer id, clamped with Mathf.Min against a hard-coded -2. The scrolling-up early return checks prevRow <= 2, and the scrolling-down guard checks prevRow <= 2 && startRow <= 2. The field comment also says startRow is never less than 2. But the pool actually starts at ignoreTopRowCount, the count of top rows that are never seen. If ignoreTopRowCount is not 2, the clamp and the early returns point at the wrong row. The pooled rows then get shifted past the top of the pool, or they stop shifting too early, and some visible rows are left without an overlay. That fits scrolling fully down and then fully back up.

The fix is to use ignoreTopRowCount for the 2 in the clamp and in both early-return checks. That ties the top bound to a field, as the bottom logic already does through ignoreBottomRowCount. I will leave the bottom checks and MAX_ROWS_IN_VIEW alone. Both comments need rewording so they stop promising the literal 2. A test should press a piece, drag it to the bottom edge and then the top edge, and wait for the camera to move each time. After each edge it should check that every pooled row's y falls within the rows in view, excluding rows above ignoreTopRowCount, and that no exceptions are raised.